When an HBlock has neither user strings nor block properties, generating its levels ignores the type configuration. The floor count given at construction is kept, so the block gets the wrong number of levels. Such a block should take its floors from its HBlock type's configuration.

Today, AddPropertiesFromCurve returns at once when userStrings is null. The comment there says nothing is merged in that case and TotalFloors is left unchanged. A block built in code with a floor count, 5 here, and HBlockType.Regular therefore keeps that count when GenerateLevels is called with null user strings. The configuration's defaults for the type are never applied. The cause is the early exit: it also skips the step that looks up the type's configuration, not only the merge of the curve's strings. I will drop the early return rather than add a special case in GenerateLevels. That keeps one path that merges configuration defaults with whatever attributes exist. The rest of that method then runs with curveAttributes possibly null, so I still need to check that the code after it copes with a null collection.

The test sits next to the existing rotated-block case. It builds a bare Regular block with a different constructor count, calls GenerateLevels with null user strings and the shared config, and checks both TotalFloors and Levels.Count. I expect 9 floors and 10 levels. The extra level is probably the roof or a technical level.